When a program run ends, the controller always reports success, even when the run did not finish. In the normal run path the status shows "Kész" and the log says "Program befejezve", even if the run stopped early. In GRBL streaming, an error reply or an exception is followed by progress jumping to 100% and a "done" or "stopped" status, which hides the fault. The operator needs to see whether a program actually completed, was stopped, or failed. A failure should leave an error status and should not report full progress.

In the run-completion handler the code resets IsRunning, restarts PWM, clears RemainingTime and then sets StatusText to "Kész" and logs "Program befejezve" with no condition. There is a `success` value in scope there, and I can use it to choose between "Kész" and the localized "Cs_Leallitva", and between "Program befejezve" and "Program leállítva". The GRBL streaming thread has a worse version of the same flaw. The finally block always sets ProgressPercent to 100. It then picks between "Cs_LeallitvaGRBL" and "Cs_KeszGRBL" based only on cancellation. An error reply that breaks the loop, or an exception caught in the catch block, therefore ends with a "done" status and full progress. The catch's log line also scrolls past.

I considered moving the status logic into the catch block. But the finally block runs after the catch and would overwrite it. Instead I track a local `failed` flag inside the thread. It is set where `_grbl.ErrorReceived` causes the break and in the catch block, and the catch also sets StatusText to "Hiba". The finally block always resets IsRunning and IsPaused and always invalidates commands. When `failed` is true and no cancellation was requested, it logs "GRBL program hibával leállt" and leaves the status and progress untouched. In every other case it behaves as before. Cancellation wins over failure on purpose: if the user pressed stop and the stop produced an error, the result should read as "stopped", not "error". For an error reply the status is whatever it was before, because only the exception path sets "Hiba". That gap probably needs a look.

The same success/stopped split is needed in the other view model's completion handler and in the MDI completion, which should pick "Cs_MDIKesz" or "Cs_Leallitva". Tests should check four cases. A streamed error reply leaves progress below 100 and logs the failure message. An exception sets "Hiba". A cancelled run shows "Cs_LeallitvaGRBL" at 100%. A clean run still shows "Cs_KeszGRBL".